The gauge control misbehaves when device values arrive from a background thread. Setting the displayed value to NaN, or pushing a new value to the pointer text, touches UI elements off the UI thread, so updates can fail or throw. A second problem: once invalid limits (reversed, equal or infinite) fall back to the 0–100 dial, a later valid limit pair matching the previous one may not be applied. Gauge updates should work from any thread, and valid limits should always take effect after a fallback.

Today, when DataItem.DeviceValue is NaN, the handler writes GuageText.CurrentValue directly. In ValueChanged, the block that nudges CurrentValue by 0.00001 (so the pointer animates even when the value is unchanged or zero) and then calls GuageText.UpdateLayout also runs on whatever thread raised the change. Data items are probably updated from a polling or communication thread, so these writes to a dependency-backed UI object can throw a cross-thread exception. For the NaN path I plan to check Dispatcher.CheckAccess and either assign directly or Invoke. For the ValueChanged block I plan to wrap it in Dispatcher.Invoke unconditionally. Invoke from the UI thread runs the delegate synchronously, so it is harmless there. I prefer synchronous Invoke over BeginInvoke so that ordering with the earlier dispatched work in ValueChanged is kept.

In the limits code, reversed, equal or infinite limits call SetMinimumGaugeRange and break. The comment says _OldLowerLimit and _OldUpperLimit are left untouched. The old-limit fields are probably compared against incoming limits to skip redundant work. If they still hold the last valid pair, that pair reappearing after a fallback may be treated as unchanged and skipped, leaving the dial at 0–100. Setting both to float.NaN forces the next == comparison to differ, because NaN is never == to anything. The comment needs updating to match.

Tests should cover setting NaN and real values from a non-UI thread without exceptions. They should also cover a sequence of valid limits, then invalid limits, then the same valid limits again, which should end with the valid range applied.